The static Show overloads in the tips helper each create a Frm_Tips, store it in a local variable, and call Show on that variable on the next line. Nothing else ever reads the variable, so every overload carries a pointless declaration and reads longer than it needs to. I want these overloads tidied so each simply builds the tip window and shows it. Callers must see exactly the same behaviour: the same window, with the same arguments passed through in the same order, shown the same way. The aim is only to make the helper easier to read and maintain.

Each overload of the static Show helper is a thin pass-through to a matching Frm_Tips constructor. There is one taking just the handle, TipsType, message, location and the in and out animation flags. Others add the stay time, then the in and out times, then opacity, and then back and fore colours. A last overload takes an accent-bar Color in place of a TipsType. Every body has the same two steps. It assigns the new form to a local named l_tips, then calls l_tips.Show(). The local is never used again, and the method returns at once.

Nothing is broken here. The need is about readability. Six near-identical bodies, each with a declaration that adds nothing, make the class noisier than it should be. They also make it harder to see at a glance which constructor each overload forwards to. I plan to collapse each body into one expression that builds the form and calls Show on it directly. I keep the argument lists exactly as they are, including their current line breaks and spacing, so the change stays small and easy to check overload by overload.

I considered a larger restructuring. I could have the shorter overloads chain into the longest one with default values filled in. I could also fold them into a single method with optional parameters. I reject both here. The doc comment on the stay-time overload says that values not passed are left for Frm_Tips to choose. Chaining would force the helper to pick those defaults itself and duplicate whatever Frm_Tips decides, which could quietly change behaviour. Optional parameters would change the public signatures, and probably every caller elsewhere would need to be recompiled or checked. Keeping one call per overload to the matching constructor keeps the defaults where they live now.

On lifetime, dropping the local changes nothing. The local only lived until the method returned, so it never kept the form alive past that point anyway. Whatever keeps a shown form around today still applies, probably the framework tracking open forms or the form's own timers. The order of evaluation is also unchanged. The constructor runs first, then Show is called on the result. If the constructor throws, Show is still never reached, just as before. No other branching or state is involved.

As for other places, the helper's public surface is untouched. Its method names, parameter lists and static modifiers all stay the same, so callers do not need to change for this part of the work. It would still be worth checking whether Frm_Tips or other call sites use the same create-then-show pattern, and tidying them the same way for consistency. That needs a look rather than an assumption.

A test should pin down that behaviour is identical. I want a test for each overload that calls it with distinct, recognisable argument values. The test should check that a Frm_Tips is created with exactly those values in the right slots, so that no argument has been dropped or swapped while the calls were reflowed. It should also check that the form ends up shown. The accent-bar overload matters most, because its first argument is a Color rather than a TipsType. That overload must still reach the Color-based constructor and not fall into another one.